When one of these window-like pieces is saved and loaded again, any BoxCollider it had is lost, so the loaded piece no longer reacts to clicks or hits. The loaded piece should come back with a collider that covers it, as before saving.

Right now serialization writes the heights, uvx and uvy arrays and other state. Loading restores the texture, calls rebuild() and optionally onCreated(). Nothing records whether a BoxCollider was attached, so a piece saved with one comes back without it. I'll write a single bool saying whether a BoxCollider is present. On load, after rebuild(), I'll attach one through GetOrCreate, so an existing collider isn't duplicated. I'll size it from getWindowWidth() and getWindowHeight() instead of saving the collider's own size and center. That keeps the box matching the rebuilt parts, and the data stays small.

The center sits at half the width and minus half the height, because the piece probably grows right and down from its origin. The depth is 0. Older saves have no such key and default to false, so they load unchanged. The collider is not resized when the window size changes later. I'll note that in a comment. A test should load a saved piece with and without a collider and check the presence, size and center.